The gameplay controller decides when the game is in endless mode by comparing getGameMode() against the bare number 1 in several places: progress bar setup, hiding UI on endless runs, checkpoint and progress seeds, end-of-track handling and the continue/restart path. Nobody reading it can tell what 1 means, and a renumbering of modes would silently break these branches. These checks should name the endless mode explicitly, just as other UI code now names the theme rather than comparing it with 0. Game behaviour must not change.

Right now every endless-mode decision in this controller compares getGameMode() with the literal 1, using both == and !=. When it is not 1 the controller initialises the progress bar, creates checkpoint and progress seeds, ends the round with "GameComplete" at end of track, and resets the progress bar value to 0 on restart. When it is 1 it hides UI through hideOnEndlessMode and, on continue, increments endlessModeContinueCount and sets restartNote to -1. The logic is right, but the magic number hides what it means.

I'll compare against the GameMode enum's ENDLESS member cast to int, so getGameMode() keeps its int return type and I don't have to change its signature or its callers. Changing getGameMode() to return the enum would read better, but it reaches further than I want. This matches the other UI files, which now compare GameSystem.currentTheme with Theme.THEME_1 instead of 0. The cast is only correct if ENDLESS has the underlying value 1. I need to check the GameMode declaration before relying on it, because if it doesn't, every branch here quietly flips.

I have to replace every occurrence in the file, including the else-if in the restart path, so the code doesn't end up mixing the two styles. Nothing should behave differently afterwards. A useful test runs a round in endless mode and in a normal mode and confirms three things: the progress bar appears only in the non-endless run, end of track ends the round only outside endless mode, and continuing in endless mode increments endlessModeContinueCount.